The history production view models build their Day and Week carousel items with bare numbers 0 and 1. Nothing says those numbers mean the day and week tabs. Every copy of this setup should state which tab each item is for. That way the index cannot drift from the tab it is meant to show.

Today InitCarouselItems calls new HistoryProductionCarouselItem(0) for DayCarouselItem and new HistoryProductionCarouselItem(1) for WeekCarouselItem. Those are magic numbers. The hints of their meaning are the active-icon pattern set on TabImage1 and TabImage2, the Day title resource text, plus in one copy a comment about item 0 and item 1. The same block is repeated across several history view models, so a change in tab order would need every literal found by hand.

I will pass named tab values from HistoryCarouselTabType, cast to uint because the constructor takes an unsigned index. I keep the constructor signature as it is rather than changing it to take the enum, since that would be a wider change. Day has to map to 0 and Week to 1 so behaviour stays the same. I still need to check the enum's declared values. Every copy of InitCarouselItems needs the same edit. A test should pin that the Day item's index is 0 and the Week item's index is 1.